The support request wizard page has a private method named CollectInput that does the opposite of what its name says. It pushes stored SupportHandler and Support state into the checkboxes and fields on entry. The name should describe the load direction so readers aren't misled about data flow.

On OnEnterPage this page calls CollectInput. That method sets controls from SupportHandler, for example AddScreenshot.Checked from SupportHandler.AddScreenshot and AddProjectCheckBox.Checked from SupportHandler.AddProject, so returning to the page restores earlier choices. "Collect" suggests reading the controls and storing their values, which is the reverse. Anyone looking for where user input gets saved would land in the wrong place. I'll rename it to LoadInput, which fits a method that runs on every entry to fill the UI. I'll also update the summary comment on OnEnterPage, because it names the method. The body stays as it is.

This is private, so the only caller to change is probably OnEnterPage, though I'll search the class to be sure. The same cleanup is also renaming vague Text parameters in the AddFile helpers elsewhere. Since behaviour doesn't change, it's enough that the project builds and the page still repopulates its fields when revisited. A simple check is to navigate away and back and confirm the checkboxes keep their values.